Vouchers without a date cannot be exported to GO3 today. The export already writes today's date into the voucher header when the date is missing. But the month, year, hour and minute fields on headers, lines, account lines and payment transactions still read the date directly. So the export throws instead of finishing. A voucher with no date should export in full, and every one of those fields should follow the same "today" that the header date uses. Vouchers that do have a date should come out exactly as they do now.

When a voucher's DATE is null, the header already handles it: t.DATE is built from c.DATE when HasValue is true and from DateTime.Now.Date otherwise. Several fields next to it do not. They call c.DATE.Value without any check. These are the stock line MONTH and YEAR in both line-building loops, the header HOUR and MINUTE, the account line ts.MONTH and ts.YEAR, and the four MONTH and YEAR values on tnrr and tnbnk. On a nullable DateTime with no value, .Value throws InvalidOperationException. That means the header's fallback is never used for a dateless voucher, because the export fails on the first of these reads. The comments in the code even say this: they point out that these fields throw while the header date falls back to today.

The fix is to have every one of these reads use the same fallback as the header. I will replace c.DATE.Value with (c.DATE ?? DateTime.Now.Date). This is the null-coalescing form of the HasValue ternary already used for t.DATE, so a date that is present gives the same result as before. I am not going to remove these fields, and I am not going to invent a different default such as the minimum date. The header's choice of "today" is the precedent, and month and year only make sense when they agree with the written date. I will also rewrite the comments that describe the throwing behaviour so they describe the fallback instead.

HOUR and MINUTE need care. They are taken from DATE, not TIME, and the fallback is DateTime.Now.Date, which is midnight. So a dateless voucher gets HOUR "0" and MINUTE "0", while TIME falls back to the actual current clock. That matches what the header date means, since it is also today at midnight. I am keeping the fields sourced from DATE as they are and only removing the crash, so HOUR and MINUTE behave for dated vouchers exactly as they do now.

Every remaining c.DATE.Value in the file has to get the same treatment. That includes the second line-building loop further down, where EDT_CURR is numeric and not a string. If any read is missed, the crash simply moves to that spot. The tnrr and tnbnk lines sit next to the payment block, which copies voucher.DATE. That block probably already carries the fallback value, but it is worth checking. Other code that builds these XML classes from the same source may read DATE.Value in the same way, and that still needs a look.

Repeating the expression at each site evaluates DateTime.Now.Date several times per voucher. For these fields that costs little and keeps each line self-contained, in line with how the header line is written.

Tests should build a voucher with a null DATE and check that it exports without throwing. The header DATE, every MONTH and YEAR (line, account line, tnrr, tnbnk and the second loop) should all match today. HOUR and MINUTE should be "0". A second case with a fixed DATE should confirm that month, year, hour and minute still come from that date exactly as before. It would also help to cover a dateless voucher on each voucher type that reaches the tnrr and tnbnk path.